On slower devices the background cube in the menus turns more slowly. It can stop short of its target angle before the 0.8 second transition ends, which leaves the menu visibly crooked. The cube's turn should cover the same distance in the same time at any frame rate.

In Transition_Cube_Backward's update, while Animate_Cube_Transition is set, the pivot's euler y is read back and passed to Mathf.MoveTowards toward Target_Rotation. The max step is a flat Speed_BG_Cube, so the speed is in degrees per frame. At a lower frame rate fewer steps fit into the 0.8 s window, and the turn is cut off before it reaches 0. Forward, Forward_2 and Backward_2 have the same pattern and need the same fix, and the comment beside the 0.8 s Invoke should stop blaming frame rate.

I'll keep Speed_BG_Cube's meaning as degrees per frame at the game's 60 fps and scale the step by 60 * Time.deltaTime. That keeps existing tuned values working unchanged. Converting every field to degrees per second would mean retuning, so I'm not doing that. MoveTowards still clamps, so a large deltaTime can't overshoot the target. A test should set the speed on all four components, run at 0.05 s frames (20 fps), and check that the pivot reaches 90 and then 0. It should cover both the main-menu path and the event path.